Reversing a run of shapes can fail when the shape at either end of the run has a point with no extend data yet. Writing the outer end's type onto that point then throws. Reversal should work whether or not those end points already carry extend data.

When a run is reversed, the run's first shape ends up last, so its new Pt2 gets endExInfo.TypeNo. The run's last shape ends up first, so its new Pt1 gets startExInfo.TypeNo. For a single shape both branches run. In each branch the code assigns Extend.TypeNo directly and then calls SetExtendInfoForModify. That assumes Pt2.Extend or Pt1.Extend already exists. A point that never had extend info probably has a null Extend, so the assignment probably fails there. The fix is to call the point's existing CreateExtendData right before each assignment. I still need to check that CreateExtendData leaves existing data untouched and does not reset it.

I'd rather not guard with a null check and skip the assignment. The outer end's type has to be carried over, so skipping it would drop information. A test should reverse a single shape and a multi-shape run whose end points start without extend data. It should assert there is no exception and that the end points receive the start and end type numbers.